On the boss stage, FirstBoy's pinch skill summons three enemies. When those summons are killed they seem to go through the normal-wave death path. That path expects a wave controller, and a boss stage has none, so we probably get a "No WaveController" complaint, and the summons may not be cleaned up properly. Killed summons should simply go away without that noise.

The fifth map's sequence also needs test coverage: FirstBoy, then WaterDemon, then the Demon with its lightning and summon attacks, flinch and defeat. Today nothing guards that stage end to end.

FirstBoy's summon coroutine places each enemy at `_summonsPoint`. It initializes the enemy with the info, a speed of `(int)(7 * diffcultyinfo.SpeedRate)` and a zero, then adds it to `_enemylist`. Those three arguments look like the same call a wave would make. So when a summon dies, it probably tries to report back to a wave controller. On a boss stage there isn't one, which would explain a "No WaveController" message. `Initialize` appears to take further optional parameters. Passing `null` and `false` there is probably how to say "no owning wave, not a wave member". I still need to confirm what those two parameters mean in the enemy class before relying on that. Having the summons tolerate a missing controller in the death path would also work, but it would hide real wiring mistakes in normal stages. Telling the summon up front that it belongs to no wave is narrower.

The existing FirstBoy test already drives the boss below thirty percent and checks that the charge uses `PinchCharge` and not `NormalCharge`. I'll extend it from there. I trigger `ReceiveAnimationStartSkill`, wait for the spawns, and read `_enemylist` through the private-field helper, expecting exactly three. Summons spawn half a second apart and start in `ENTRY`. I wait in small steps, capped at 30 iterations of 0.1, until none are still entering, and only then apply lethal damage. Damage during entry might be ignored, and that would give a false pass. After a wait, the run output must not contain "No WaveController", and every summon's game object must be inactive. That pins both the log and the cleanup.

For map 5 I want one test that walks the whole stage. It starts `BossStage(17, 4, 0)` and defeats FirstBoy, expecting `BOSS_NOMAL_APPEARANCE` next. Then it defeats WaterDemon, expecting `BOSS_APPEARANCE_UI`, and checks that `bossObj` shows on screen. Then it enters the Demon. For its first attack, a `Lightning` must be active after `ReceiveAnimationAttack`. For the second, `_enemyList` on the boss must hold a single summon. Meanwhile Miko must lose health, and finally `FlinchAndDefeat` must clear the stage. The field names differ in case between FirstBoy and the Demon, so each read has to use the right one.

The shared `Settle` helper assumes a charging boss moves to `SKILL` after `ReceiveAnimationStartCharge`. The Demon's charge probably leads to `RUSH` instead, so the helper has to pick the expected state by boss type. Otherwise `Until` would time out on the Demon.

The Braggart test currently waits with `Until(game, ATTACK, 5)` after its fun sequence. That gives the boss no help if it lands in some other state first, such as a charge that needs its animation event. A loop that calls `Settle` and waits a tenth of a second, up to 50 times, is more robust. Asserting the state explicitly afterwards keeps the failure message clear. The `FlinchAndDefeat` doc comment should also say that the boss settles in WAIT before each hit, and stop promising a flinch within flinch_count + 1 hits.

Edge cases to watch: the 999 damage has to be enough to kill the summons at this difficulty. The wait after the kills must be long enough for any delayed death handling to run. The assertion on the run output depends on that handling logging through the game's console. I also need to check that any other bosses' summons are already initialized without a wave, or whether they hit the same problem.